The WpfServicesClient data classes no longer build against the current conversation and IM types. They still check for the old Validated conversation state and the old Joined IM invite state. Muting, setting the local participant's property, and detecting whether we joined an IM group chat should work again against the states the services now report.

Right now the mute path throws ConversationStateException unless the conversation is Validated. The local-update branch only lets the property through when the state is Validated. The group-chat check sets IsJoinedToIMGroupChat only when the first IM media's InviteState equals IMInviteState.Joined. Other parts of the project now compare against ConversationState.Started and ConferenceMode. So these members have probably been renamed or merged in the shared types, and these references are left behind. I map the "successfully created" check to Started, matching the rest of the client, and the joined check to InvitationStatus.Accepted. Adding a compatibility alias would keep two vocabularies alive. The "State must be Validated" comment then goes stale and needs a look.

Started may cover more of the lifecycle than Validated did, so Mute could now be allowed slightly earlier. A test should check three things. Mute succeeds in Started and throws in any other state. The property is set only for a SubLocalParticipant in Started. IsJoinedToIMGroupChat becomes true only when IM is active and the invite status is Accepted.